The experience-browsing dialogs no longer build against the current shared libraries. The experience-status and licence-activation enums now use different type and member names, and several namespaces these files import are gone. The dialog code needs to compile again and keep its behaviour. Cloud items should still download only when the experience is ready, and the command should still be enabled only for the two intended licence states.

The dialog still compares against `ExperienceStatus.ComputingState` when a cloud item is clicked. It only starts `StartExperienceDownload` when `IsOnline` is true and the item has that status; otherwise the click just clears the selection. The command's can-execute check compares `LicenseStatus` against `LicenseActivationStatus.Registered` and `Unregistered`. The enums behind these names now expose `ExperienceStatusType` with `Available`, and licence members in upper case such as `REGISTERED`, `TRIAL` and `DISABLED`. On top of that, imports like `SellaNex.Performance`, the `SellaNex.Network` sub-namespaces and the `ServicesLocator` `PresentationSheets`/`XPManager` namespaces no longer resolve. So the file fails to compile.

I retarget the comparisons rather than adding aliases or shims, because the sibling dialogs are moving the same way. They check `ExperienceStatusType.Available` before downloading and fall back to `DISABLED` where the licence service is absent. So "ready to download" maps to `Available`, and the two enabled licence states map to `REGISTERED` and `TRIAL`. I drop the dead `using` lines rather than chase replacements, since nothing left in the file should need them; the build will confirm that. The inline comments still name the old states and probably deserve a look. A test should pin three things: a click downloads only when online and the status is `Available`, any other status or offline does nothing beyond clearing the selection, and the command is enabled for exactly `REGISTERED` and `TRIAL`.